A sheet that has a header and a single data row is skipped when the workbook is scanned, and the row counts reported for sheets are one off. Sheets with any data should be picked up, and the reported count should be the number of data rows.

getSheetsWithRecords runs a count query per sheet and keeps only those where the count is greater than one. The doc comment reads as though the count includes the header, but with HDR=YES count(*) leaves the header row out. So a sheet with one data row returns 1 and is dropped, even though it holds a real record. The fix is to keep sheets whose count is at least one. The stored Count then means data rows only, and that is the clean meaning, rather than adding one here to mimic a header-inclusive count. A header-only or empty sheet still returns zero and is still skipped.

Every consumer that treated Count as including the header has to shift with it. GetRange must end at HeaderRow plus Count, so "Sheet1$" with 50 rows gives A1:D51. The first-sheet row counter adds one back, and I'll close its reader while I'm there. The Dotted$ test should now expect 1, not 2. Other users of Count probably need a look too.